In the physics constraint properties dialog, a cylinder constraint's angular and linear settings get mixed up. Both groups of spring and limit fields use the same internal names, so the second group overwrites the first, and Apply stores the wrong values. The dialog should keep the cylinder's rotational and translational motor, spring and limit values apart and apply each to the right axis. Hinges must keep working as they do now.

Today AddSpringProperties and AddLimitProperties register their fields under fixed keys such as "SpringEnabled" and "LimitsMaxForce", whatever the category. A hinge calls each helper once, so this works. A cylinder calls them twice, once for the rotational group and once for the linear group. The doc comment even says the second call reuses the first call's keys, so the linear fields collide with the angular ones. My fix is to build each key from the category string, because the category already tells the groups apart. The display labels and the rad/m and Nm/N unit choice stay as they are.

There are three catches. The spring and limit categories for the same axis must differ, or "Enabled" and "MaxForce" would still collide. The code that reads values back on Apply, and probably the motor fields too, have to switch to the same category-prefixed keys. Otherwise hinges break as well. The test keeps the existing hinge checks and adds a cylinder case. It edits the angular and linear motor speeds separately and checks they land in GetMotorParameters(0) and (1). It also edits one elasticity entry and checks GetElasticity returns only that entry changed.